The profile lifecycle test (create, save, load in the next run, delete) currently relies on a real game server being reachable. Boot runs a country check and profile logins talk to the server. The test should run self-contained, with the server's answers supplied locally, so it passes reliably offline.

ProfilesAreCreatedSavedLoadedInTheNextRunAndDeleted calls Boot() and then works through ProfileManager and OfflineProfileManager. The boot's country check and the logins for the profiles go to whatever server the game is configured to use. Without one, the test probably fails or hangs for reasons unrelated to profiles. I'll start a GhostServer and register the two players the test logs in with, "Anna" with password "secret" and "Ben" with "other", encoded with Global.EncodeValue. I'll host it with GameServerHost on port 0 so the OS picks a free port, and point the game at it through the GAME_SERVER environment variable, which I'm assuming the client reads when it resolves the server.

I'll move the existing body unchanged into a private CreateSaveLoadAndDeleteProfiles. The Fact then only handles setup and teardown. The environment variable is cleared in a finally block, and the host is disposed by using, so a failing assertion doesn't leave other tests pointing at a dead server. The player names and passwords must match what the body later enters, and I still need to confirm that.